The vendor display controllers for NVIDIA, Intel and AMD need to use the generic Windows path for applying a display configuration, but it is only reachable from its own class hierarchy. When that path succeeds, callers also cannot tell that the pending display changes were already committed, so they may confirm or reapply them again. Both gaps should be closed.

Today `CallSetCurrentDisplay` in the legacy controller returns `NotSupport` when `isSupported` is false. Otherwise it registers each entry in `changes` through `ChangeDisplaySettingsEx` using the matching `flags[i]`, then calls `ChangeDisplaySettingsEx` with a null device to commit them all at once. On success it only sets `SetDevice | SetResolution` in `flag`. Because the method is `protected`, only subclasses can call it. The vendor classes probably hold or reach a legacy instance as a fallback rather than inheriting from it, so I am widening the method to `protected internal`. That is narrower than making it public. C# requires an override to keep the base method's accessibility within the same assembly, so the abstract or virtual declaration in the base class and every other override must change too. I still need to check each one.

Since the null-device call already commits everything, I will also set a new `ConfirmChangesDone` value in `DisplayProcFlag`, which has to be added to that enum. Callers can then skip their own commit step. I will add a short comment on the commit call. A test should check that the success path reports all three bits, and that the early `Fail` returns and the `NotSupport` return leave `flag` untouched.